Arithmetic expressions in the database layer are evaluated by compiling them as C#, so integer-only input uses integer arithmetic: 7/2 yields 3 and large products can overflow. Users expect ordinary decimal results, so all numbers should be treated as floating-point.

EvaluateExpression wraps the user's string between ExpressionBegin and ExpressionEnd and compiles it as the body of Answer(). The input goes in unchanged, so C# types each literal by how it is written. Whole numbers become ints, so division truncates and integer products can overflow before any conversion to object. A result is only floating-point if the user happens to type a decimal point. I could change the return type inside ExpressionBegin or cast the whole result, but that converts only after the int arithmetic has already happened. The literals themselves have to be doubles.

I'll run a regex over the input that appends the d suffix to every number, with an optional fractional part, so 1.5 becomes 1.5d in one match rather than 1d.5d. This needs System.Text.RegularExpressions. Exponent forms or a trailing dot would be split badly. I still need to check whether IsArithmetic lets those through. Tests should pin down that 7/2 gives 3.5, that 1.5+1 gives 2.5, and that the result is a double.